The RoadBlock script has every boolean check written as a comparison against a local variable, `bool status = true;`, repeated in Start, OnTriggerEnter and Update. This makes conditions such as `move == status` or `Controller.can_play == status` harder to read than they should be. The same pattern runs through Player, Camera_Point, RoadBlock_01 and RoadBlock_03. I want these checks to read as plain boolean tests, with no change at all to how the game behaves.

Right now each method in RoadBlock declares `bool status = true` and compares flags against it. Start checks `center == status` and, after the one-second wait, `move == status`. OnTriggerEnter checks `Controller.can_play == status` together with the Player tag. Update checks `move`, `Controller.can_play` in the removal condition 120 units behind the player, and `exploded`. Comparing a bool to a local that is always true gives the same result as testing the flag directly. The local only adds noise, and in Update it is even squeezed onto the same line as the opening brace. So I can drop the local and test the fields directly without any change in behavior.

I could instead turn `status` into a shared constant. That keeps the indirection and fixes nothing, so direct tests are the cleaner choice. I have to be careful to keep the nesting exactly as it is. The unbraced `if(move)` still guards the inner position check in Start. The `!Player.shield` check and its else still depend on the can_play-and-Player condition. The negated comparisons stay as they are. The other scripts need the same treatment: Player uses a local named `mc` in Update and `status` in Crash, and Camera_Point, RoadBlock_01 and RoadBlock_03 use `status`. No test needs new assertions. A play-through should show the same movement, explosion, removal and crash behavior as before, and that the project still compiles once the locals are gone.